Bitmap conversion helpers in VelmeTro.Framework break or corrupt memory when the process runs as 64-bit. The code that copies a scanline into a locked bitmap truncates the pixel buffer address, so 1-bit and 8-bit conversions can crash or write to the wrong place. These conversions should work the same in 32-bit and 64-bit processes.

Three places build a destination pointer for Marshal.Copy the same way: they cast the locked bitmap's Scan0 to int, add Stride times y, and cast the result back to IntPtr. Two of these write into a 1-bit target, packing bits with 128 >> (x%8). The third writes bd8 from each pixel's red channel. In a 64-bit process Scan0 can sit above the 32-bit range, and the int cast drops the upper bits or throws. The row copy then lands somewhere else entirely. Casting Scan0 to long instead keeps the full address in both process sizes, and Stride times y is widened before the add. This is the smallest fix and keeps each call to Marshal.Copy as it is.

I could also use IntPtr arithmetic, but a long cast works the same way at every site and reads clearly. A negative Stride, for bottom-up bitmaps, is still handled correctly because the sum is signed. Other int casts of IntPtr elsewhere in the project probably need a look, especially around shell interop structures. A test should convert a bitmap to 1-bit and to 8-bit and check pixel values for every row, run as a 64-bit process.